The plan builder form no longer builds against the current core libraries. Several enum members it uses have been renamed: preferred Z level, plumbing side, block level and the wall-builder four-click mode. The frame-operation and undo/redo helpers are also now reached through the ModelManagement namespace. This form needs to compile again and behave as before. The Z preference check should still pick the higher or lower level. The left, centre and right plumbing menu items should still apply the matching plumbing. The strip link/unlink item should still be enabled only when the model is not locked, and entering and leaving the wall view should still clear the added-object undo history.

The form still refers to names the libraries no longer expose. PreferredZCheck switches on TDBFloor.PreferredZEnum.topLevel and lowerLevel. The three plumbing menu handlers pass TDBDrawingTool.PlumbingType.Left, Center and Right. The strip menu enables itself when model.BlockLevel equals Model.BlockLevels.Unlocked. The wall-view code calls GFrameOperations.ToDrawWB and UndoAndRedoOperations.UndoAddedObj.Clear() unqualified, and the wall-builder branch selects ModeOfUseEnum.WB_wall4click. Each of these has been renamed or moved, so the partial class fails to compile. Other partial files of frmPlanBuilder2 and CoordinateContainerControl2 are being brought in line with the same naming.

The fix is to map each old name to its current equivalent, not to redesign anything. Higher and Lower replace topLevel and lowerLevel, and I keep the Max and Min calls and the Case Else that returns -1 exactly as they are. For plumbing, Left becomes LeftOrInternal, Center becomes Middle and Right becomes RightOrExternal. Those names fit a wall's internal and external faces and match the Middle already used elsewhere for the centred default. The four-click wall mode is now DesignTraceWB4Click.

One alternative would be to add Imports for ModelManagement at the top of the file and leave the short names. The sibling partial files qualify ModelManagement.ModelSelector inline, though. I will do the same for ModelManagement.GFrameOperations and ModelManagement.UndoAndRedoOperations, so all parts of the class read the same way. A project-wide import could also clash with other similarly named types, which the _3DMCore.Surface qualification in a sibling file suggests is already a concern. Another option would be compatibility aliases in the libraries, but that keeps two names for the same value alive indefinitely, so I'd rather update the callers.

The block level is the one mapping I need to think about most. Unlocked becomes BlockLevels.None, which probably means "no lock applied". The strip link/unlink item should stay enabled only in that state, and greyed out under any lock. A sibling partial also compares against BlockLevels.None for the void-wall purge. I still need to look at the BlockLevels definition to confirm None really is the former Unlocked value and not a new default with other meaning.

Outside the mapping itself, the other frmPlanBuilder2 partials and CoordinateContainerControl2 need the same treatment. Anything else still using the old plumbing, mode-of-use or preferred-Z names will fail the same way, so a full build is the real check. Both undo clears must change together: the one on entering the wall view and the one on returning to the plan. Otherwise one path compiles and the other doesn't, and the rule that added-object history does not cross the view switch gets harder to follow.

Tests should pin the behaviour the renames must preserve. PreferredZCheck should return the larger level for Higher, the smaller for Lower, and -1 for any other value. The Sinistra, Centro and Destra items should pass LeftOrInternal, Middle and RightOrExternal to ApplyPlumbingWall. UnisciseparaFasceToolStripMenuItem should be enabled with BlockLevels.None and disabled at any other level. Switching into the wall view and back should leave UndoAddedObj empty both times. Finally, the wall-builder context should start DesignTraceWB4Click with plumbing set to None.